The diagnostics audit export in PelneRex.Resonance.Process.Diagnostics does not build against the current shared search types. Its start-of-window criterion uses an ExpressionOperator member name that no longer exists. The file also carries several using directives for namespaces it no longer needs. The file should compile cleanly and keep the same inclusive-start, exclusive-end UTC window on AuditTimestamp, so diagnostic packaging still collects the right audit rows.

The method builds two SearchCriteria on AuditTimestamp, both with FieldDataType.DateTime and PerformUTCDataConversion set. The end bound uses ExpressionOperator.LessThan against endDate. The start bound uses ExpressionOperator.GreaterThanOrIs, which is probably not a member of the enum as it now stands. The fix is to point the start bound at the inclusive "greater than or equal" member, MoreThanOrEqualTo. I keep the meaning as it is, with the start included and the end excluded. That matches the comment about UTC session Start and End and means back-to-back windows don't double-count a row. Switching to a strict "more than" would quietly drop audit rows stamped exactly at session start, so I won't do that. Neighbouring code is being moved to the renamed members in the same way, for example FieldDataType.DateTime and ExecutionAction.Terminate.

While I'm in the file, I'll drop the using directives that look unneeded: Process.DataModels, Process.Queries, Shared.Data, EngineEvents, LogServices and WorkflowEvents. I still need to check that nothing later in the file relies on them before I remove them. A test should pin down that a row stamped exactly at startDate is included and a row stamped exactly at endDate is excluded, with both bounds compared in UTC.